The dicomimage class stores the last display window in private fields named odlm and odlM, a transposition of "old", while the public accessors are getoldm and getoldM and the doc comment on display repeats the misspelling. Fix the spelling throughout the class so the fields read as the "old" window they hold. This should be a pure rename with no behaviour change.

Right now the private fields odlm and odlM hold the lower and upper bounds of the most recent window. Three places write them: display(int m, int M), changescaleofpixelsdisplayed8 and changescaleofpixelsdisplayed16. getoldm and getoldM read them back. The names are a plain typo for "old", and the accessors already use the correct spelling, so the mismatch only makes the code harder to search and read. The summary comment on display also says "odlm and odlM". It should name the fields correctly, or it will contradict the code once they are renamed.

I'll rename the two fields to oldm and oldM. Both are private, so no caller outside the class can depend on those names, and the public getoldm and getoldM keep their signatures. I'll update every read and write in this class, plus the doc comment. I'll leave the lowercase/uppercase pairing (m for the minimum, M for the maximum) alone, because it mirrors the m and M parameters and the getter names. Changing it would mean a wider API rename. Since nothing else in the project can reference private fields, nothing outside this file should need to change. For tests, it's enough to check that after display(m, M), getoldm and getoldM return m and M for both 8-bit and 16-bit images. Those results should be identical before and after the rename.